The network message types in the recolor handler (and in the other message handlers) are private or implicitly private nested types. That stops code outside each handler from referring to them, for example to serialize or inspect messages from elsewhere. Every network message struct, and the types their fields use, should be accessible from outside the handler classes, with their shapes and behavior unchanged.

In the recolor handler, the nested RecolorType enum, the ModelArtMeshColorState class and the two color update message structs are all private. Because the messages expose ModelArtMeshColorState as a field, and probably RecolorType as well, making only the structs public is not enough. Code outside the handler still could not name the field types in a way that makes sense, and C# consistency rules would reject a public field of a private type. So I am raising all four to public, and the fields stay exactly as they are, so the wire layout does not change.

The same need applies to every handler. Across them I am turning each private or unmarked nested message struct into a public one: UserKicked, FPS, participants, model sharing, cross pin, model data, order, item position, chat, model changed, item update, ping and sound effects. The item update structs currently have no modifier, so they are private by default and need the same change. I am not moving the types out of their classes, because that would touch every call site. Anything still private that a message field depends on needs a look. The build itself shows whether the accessibility is consistent. A test should check that outside code can name and construct each message type.